The training-record list builds each game's parameter text by checking the record's `directeye` value against the bare numbers 0, 1 and 2. Nothing in this code says which number means left eye, right eye or both eyes, so it is hard to check that the labels are correct. It could also drift silently if the meaning of those values changes elsewhere in the project. The comparisons should refer to the project's named eye values, and every game should show exactly the same labels as it does today.

Today the parameter text for several training games depends on `trainRecordGame.directeye`. PopUp and SummerBeachTrain use a nested ternary: 0 gives "左眼:", 1 gives "右眼:", and anything else gives "双眼:". AchromatPuzzleTrain, Position, KeepOut and Sugar use a switch with literal cases 0, 1 and 2 and append text per case. Position appends the suppressed eye, or "交替抑制" for 2. KeepOut reuses the same field for "散开", "集合" and "调节". The numbers are the only link to what the field means, and they are repeated in six places.

I want every one of these comparisons to use the project's named direct-eye values (LeftEye, RightEye, BothEyes), which probably already exist. Because `directeye` is compared as an unsigned value, each name needs a cast to uint. A C# switch case label has to be a constant, and a cast enum constant is one, so `case (uint)DirectEye.LeftEye:` works. I could instead convert `directeye` to the enum once and switch on that. That would change the field's type at each use and could hide out-of-range values behind enum casts. Casting the names keeps the field untouched and makes each comparison a one-for-one swap. I don't want a separate local constant table either, because it would duplicate the shared definition this change is meant to rely on.

The change is only correct if LeftEye, RightEye and BothEyes really are 0, 1 and 2, so I need to confirm that in the enum's definition before relying on it. Out-of-range values keep the same behaviour: the ternaries still fall through to "双眼:", and the switches still have no default, so nothing is appended. KeepOut is odd. Its labels are not about eyes, so naming its cases after eyes reads strangely, but the stored values are the same, so the output is identical. I'll swap it too for consistency and leave any renaming of that field's meaning for later. No other file should need editing, although other places that compare `directeye` to literals may be worth a look.

A test should pin the exact output strings. For each affected game id, it should feed `directeye` values 0, 1 and 2 and check the same labels as before: left, right and both eyes for the plain games; the suppression wording for Position; and 散开, 集合 and 调节 for KeepOut. It should also feed a value above 2 and check that PopUp and SummerBeachTrain still give "双眼:" and that the switch-based games append nothing.